After the objects list in the work order object details reloads, the app opens the object detail page by itself if an item was selected before the refresh. The reload should keep the previously selected row highlighted when it still exists, but it should not navigate. Navigation should only happen when the user actually picks an object.

Right now OnUpdateAsync rebuilds the list inside DeferRefresh. After that is disposed, it assigns SelectedItem to the matching row from the new data, or to null if the old row is gone. OnSelectedItemChanged then calls base and, for any non-null SelectedItem, builds an ObjectNavParam from the object's Contract and MchCode and calls NavigateToObjectDetail. So the programmatic re-selection after a reload is handled exactly like a user tap and pushes the detail page unasked. I need the property change to go through, so the base notification and the highlight still happen, and only the navigation should be skipped for this one assignment. A private bool guard, set around that assignment in a try/finally, does that and is cleared even if a handler throws. Deselecting first or comparing old and new values would not help, because the restored item is a different instance from the fresh data.

Restoring to null already does not navigate. The doc comment needs updating. A test should check that a reload with a prior selection does not call NavigateToObjectDetail, that a later user selection still does, and that the guard is reset.